The partial class clrRelatorioConsumoProjeto will not compile because the same control properties (masks, option buttons, check boxes, labels) are declared in more than one of its files. Each control should be declared once, so the report controller builds and works as before.

The "Componentes visuais" region at the end of this file declares sixteen auto-properties: mskcdClasseReduzido, mskcdMaterial, mskcdProjeto, the date masks, the almoxarifado and unidade gestora masks, optMaterialNumerico, optAgrupaMaterial, optSintetico, chkQuebraDia, the two labels and chkTipoProduto0 to 2. Other partial files of the same class declare many of the same names, some as auto-properties and some as explicit properties over fields like _mskcdClasseReduzido. VB does not allow a member to be declared twice across partial parts. A VB auto-property also creates a hidden _Name field, which clashes with those explicit fields. clrRelatorioConsumo has the same problem, including a second set of Overloads copies, and gets the same cleanup.

I empty the region but keep its markers, so this file declares none of these properties. That is simpler than choosing among partial copies here, since duplicates are pruned across every part at once. Each name still needs exactly one declaration somewhere. I have to check that for lblDsAlmoxarifado, lbldsClassificacao and chkQuebraDia, and that the form code which assigns these properties still finds them. A clean build is the main check. A wiring test that sets and reads each control through the controller should confirm nothing was lost.